The mail reader's event and callback fields have names like v, t, u, ag and ai. Nothing tells a reader which event each one raises. Because of this, the mail, attachment, folder and error-code paths are hard to follow, and they are easy to mix up when editing. Every class should refer to these callbacks by names that say what they carry. Subscriber-visible behaviour and the public event names should stay as they are.

In this file, error codes reach subscribers through the field ag, and found mails go through v. The pattern is always the same: check the field for null, then invoke it. In the download path, v also serves as the lock object, so subscribers get one mail at a time. The public events such as eGetMail and eveSetLastErrorCode are field-like, so how they connect to these short fields is unclear. The same short names show up in the other reader classes: t for attachments, u for folders, and ai for the certificate callback.

I will turn each public event into explicit add and remove accessors over a descriptively named private field, such as m_MailFound or m_SetLastErrorCode, and use those fields everywhere. The other choice is to keep field-like events and raise them by event name. That would also mean reworking the lock on the mail handler, so I keep one backing field per event and change only names. Every class that used the old fields has to change together, or the build breaks. The null checks, the stop-flag condition on folders and the lock all stay as they are. The certificate handler also gets a clearer method name. A test should subscribe to eGetMail and eveSetLastErrorCode and check that mails and error codes still arrive, and that unsubscribing stops them.